When the planner runs without an atmospheric model, loading or clearing a route crashes. The forecast subscription already tolerates a missing model, but the route-loaded and route-cleared handlers do not, so they hit a null reference. Loading and clearing routes should work without a model: the other clearing steps still run, and only the weather-related setup is skipped.

In the constructor, the subscription to ForecastDataChanged is wrapped in a null check on atmosphericModel, and a comment there points out that OnRouteLoaded and OnRouteCleared use the model unconditionally. OnRouteLoaded starts by calling SetInspectionAltitude on the model, using the selected journey's level. Whatever follows depends on that model work, so with no model the simplest correct behaviour is to return at the top. OnRouteCleared is a mix of steps. It resets NOTAM FIRs, resets the model's requirements, clears plates, calls the model's TimeService.SetNow, and calls ClearLocalFlight. An early return there would skip the plate and local-flight clearing, so I guard only the two model calls and leave the order of the other steps alone.

I could keep a null-object model instead, but the constructor already treats null as a valid state, so local guards fit better. The comment in the constructor also needs updating so it no longer describes the unguarded calls. Tests should build the planner with a null model and raise route-loaded and route-cleared without an exception. They should also check that, on clear, the NOTAM FIRs are reset, the plates are cleared and the local flight is cleared.